The data-access enum member that business-layer code passes to `SpParameters` to select the SQL Server backend now goes by `RdbmsType.SqlServer` instead of `RdbmsType.MSSQL`. The leave-sheet code still passes the old name. It needs to use the current name so the business layer builds consistently against the data-access library.

The leave-sheet method creates a `CommandExecutor` from the connection string held in the application's "Setting" hashtable. It then builds `SpParameters` with `RdbmsType.MSSQL` and adds `@BranchId`, `@Month` and an output `@Rmessage`. The Transport, HR and VALRIVEX business classes are moving to `RdbmsType.SqlServer` in the same sweep. If this file keeps `MSSQL`, it either stops compiling once the old member is gone or becomes the odd one out. I'm doing a straight rename of the argument and not keeping an alias. The other callers are all switching, so an alias would just leave two names for one backend.

Nothing else in the method changes: the parameter names, `DbType`s and directions stay as they are. I still need to check whether `MSSQL` is being removed from the enum or kept with the same underlying value. I also need to grep for any remaining `MSSQL` references in the files I haven't touched. A useful test calls this method against a test database and checks that it returns the "Leave Sheet" data along with the `@Rmessage` output as before.